The REP sync form gets into bad states after some operations. After collecting punches or running any of the other REP operations that close the manager when done, the next operation reuses the closed manager instead of getting a fresh one. Opening another company replaces the manager without releasing the old one. Starting a new record leaves the employee import option in a stale enabled state. Unchecking "receive bio cards" or "send bio cards" re-enables the opposite option even on REPs that do not support it. Each operation should get a working manager, and each option should be offered only where it applies.

The form keeps a `gerenciadorReps` field behind a `GerenciadorReps` property, which probably creates the manager only while the field is null. Several operations, such as collecting punches and at least three others, wrap `this.GerenciadorReps` in a using block. Dispose then runs on the cached instance, but the field still points at it. The existing comment states the outcome plainly: the next access returns that same disposed object. A second collection, or any other operation that follows one, then works on a dead manager. This is the main bug.

I want to keep the using blocks, since releasing REP connections after each operation is the intended behaviour, and clear the field in each existing finally. The local variable in the using statement still holds the reference, so Dispose still runs on the right object when the block ends. The next property access then builds a new manager for the current company. The other option would be to stop disposing and keep one long-lived manager. That would hold connections open between operations, and it cuts against how these blocks are written, so I am not taking it. I need to check that every using over the property gets the reset, so no path is left handing out a disposed instance. I also need to update the comment to say the field is cleared.

When a company is opened, the handler calls `Inclusao()` and then assigns a new manager built from `e.Empresa`, dropping the old one without releasing it. I will dispose the old one first with a null-conditional call, because the field may already be null after an operation cleared it. Disposing twice shouldn't happen with this ordering, but I should confirm that `GerenciadorReps.Dispose` handles being called twice, just in case.

`Inclusao()` resets the employee selection and refreshes the status import enablement. It does not refresh the employee import enablement, so that state carries over from the previous record. I will call `HabilitarImportacaoFuncionarios()` alongside `HabilitarImportacaoStatus()`.

For the bio card checkboxes, each handler sets the other checkbox's Enabled to the negation of its own Checked state. Unchecking one therefore blindly enables the other. I will keep that line and, when unchecked, follow it with the existing capability-based enablement methods, `HabilitarEnviarBioCartoes` and `HabilitarReceberBioCartoes`. They should leave the option enabled only for REPs that support it; I should confirm that this is what they do.

Tests should run two REP operations in a row and check that the second gets a fresh manager. They should switch companies and check that the old manager is released. They should toggle each bio card checkbox on a REP without the opposite capability and check that the opposite option stays disabled.